The file-type enum in Rentetra.SDK.Enum only uses its own internal names. Some file-type names the platform sends back are different, so they don't map onto the enum, and three types have no member at all. Callers need every one of these names to resolve cleanly, ideally reusing the existing numeric values.

The enum stops at Agreement=14. Each member carries a Description attribute in Chinese, and several members have pinyin names like GeRenZhengJianZheng, GongSiYingYeZhiZhao and HuoTiRenZhengZhaoPian. Names the service probably uses, such as Num1, Num2, Face, Liveness, CaptureBizFile and LetterOfAttorney, have no matching member, so parsing those strings into the enum fails. I'm adding members that are aliases of the existing ones, e.g. Num1 = GeRenZhengJianZheng, so the external names parse to the same numbers and no value changes. I'm adding new members at 15, 16 and 17 only for CaptureCertFile, CERTIFICATE4 and the routing-server image, since those have no existing counterpart.

The cost of aliasing is that ToString and name lookups on a shared value become ambiguous. Face, Liveness and 人像照片 all equal HuoTiRenZhengZhaoPian, and the aliases have no Description. Any code that gets a name or description back from a value needs a look. A test should confirm that each alias string parses to the intended value, and that the description lookup for the original members still returns the same text.